Dragging a playlist item downward and dropping it in the empty space below the last row does not reliably move it to the end of the list. It should land last, with the saved playlist and the selection following it, just as when dropping onto a row.

When items are dropped in the playlist, the handler compares the first selected index with dropIndex. When moving upward it reverses playlistDragItems so that repeated inserts keep the original order. Every other case falls into the "moving downward" branch. That branch assumes the drop landed on a row: it inserts after that row and bumps playIndex when it sits past dropIndex. A drop below all rows has no dragToItem, yet it still goes through that after-the-row adjustment. The end position is probably already past every row there, so shifting it again misplaces the items or the play index.

I only want the downward adjustment when there really is a target row, so I make that branch depend on dragToItem being non-null. I will update the comment to say that below the rows the end is already past them all. Upward drops stay as they are. I still need to check that the rest of that branch, and playIndex, behave correctly when it is skipped. The test should start from b, c, d, a, select row 0 and drop at -1. It should then pin three things: the rows read c, d, a, b; Settings.Default.Playlist matches that order; and the selection is index 3.